The prediction tests for ProfileModel cover automatic and manual prediction but say nothing about optimisation. They also never check what GetMainProfile does when asked for a profile id that does not exist. I want tests that show optimising a profile only moves what the auto-predict configuration allows. Optimisation should leave the predicted PWI no worse than the manual prediction it started from. Looking up an unknown profile should fail cleanly, without leaving an error behind. Without these tests, a change to the optimiser could quietly move locked zones or speed, or make the prediction worse, and nothing would catch it.

The existing tests import a recorded profile, open it, and drive ProfileModel through RunAutoPrediction and UpdateManualPrediction, checking predictedPWI, the setpoints, the conveyor speed and ErrorCode. OptimizeProfile with a CPFAutoPredictConfiguration has no coverage. The auto-prediction test also never asks GetMainProfile for an id that isn't there. That second case is cheap to add inside the existing auto-prediction test. I'll ask for a fresh Guid and expect false. The test already checks ErrorCode is 0 right afterwards, so it also pins down that a miss does not set an error.

For the optimiser I'll write a new fact on a separately imported board. I start from a known manual state: speed 30 and identical top and bottom setpoints of 150, 180, 270 and 290, deliberately hot in the last two zones. I record that manual PWI. Then I optimise with zonesAllowToChange set to 0, 0, 1, 1, setpoints allowed to vary, and conveyor speed not allowed to vary. Things to pin down: ErrorCode stays 0 and predictedPWI is strictly lower than the manual value. The first two top setpoints stay at 150 and 180, because those zones are locked. Top and bottom end up equal, since they started equal and the zone mask presumably applies to both. Speed stays at 30, and the profile records autoPredictAllowConveyorSpeedToVary as false.

Requiring a strictly lower PWI assumes the hot last zones leave room to improve. If the optimiser lands exactly on the start, the test would fail, so the starting setpoints need to be clearly off-target. Comparing only the first two top setpoints and then checking top equals bottom keeps the test from depending on where the optimiser settles zones 3 and 4.